Two keyboard-driven editing paths in the structure editor need to work, and need tests so they keep working. With the pointer over an atom, typing a letter should open the small element box already filled with that letter. Return should retype the atom to whatever the box holds, and Escape should leave the atom as it was. With the text tool, clicking should open a text box that stays open for typing and is at least one line high. Clicking an existing text should open it again for editing. An empty box should add nothing. Both are everyday editing and regress easily.

Both behaviours live in the editor's input handling, which these tests can only reach from outside. I drive the editor as a user would: a mouse move or a click, then the protected OnKeyDown called through reflection. I then check the model through Model(editor) and Sketch.GetFormula. The note about focus moving into the tool's own box suggests the text box used to lose focus and close as soon as it opened. I can't confirm that from the test file alone, so the editor code itself still needs a look.

For the atom case I import SketchTests.Chain(2), which should give C2H6O, and take the atom furthest to the right by X, which I expect to be the oxygen. I hover over its transformed position and press N. The one visible ComboBox should then read "n", ignoring case. I set its text to "Cl" and end with Escape first, then Return, in the same loop. Escape must leave the formula at C2H6O. Return must give C2H5Cl. Running Escape first also proves that cancelling leaves nothing behind that would spoil the second attempt. I pick the atom again on each pass rather than reusing a position.

For the text tool I click at one point, then assert the single TextBox is visible, and after text is added, that its Height is at least its PreferredHeight. Xvfb has no window manager, so SendKeys has no active window to type into. I use AppendText on the box instead. Clicking well away from it commits the text. Clicking at a point just beside the first text should reopen that same text, and " World" is appended to it. A click on empty space followed by another commit must not create a second, empty text. Model(editor).Texts.Single() then has to read "Hello World". That single assertion covers reopening, appending and the empty-box rule together.

The file needs System.Linq for OfType, Single and OrderBy. Other test files change alongside these. The grid test now expects template file names in name order without sorting them itself, and a new MainForm test covers template toolbars and deleting a selected template. Those are separate concerns. Here I only keep the tests independent of focus and the window manager, so that they run headless.